The MouseWheel handlers on the numeric up-down controls in frmVideoOutput (NumPosH1, NumPosV1, NumSizeH1, NumSizeV1) assume every wheel event arrives as a HandledMouseEventArgs. If one ever arrives as a plain MouseEventArgs while LoadFlag is not 2, the handler throws an invalid cast and the form can crash. These handlers should never throw. They should still swallow the wheel when they can, so the value cannot step during loading or sending, and do nothing otherwise. The same kind of handler on the audio, video-input and other video controls needs the same behaviour.

Each handler blocks the wheel with a one-line guard. When LoadFlag is not 2, it casts e to HandledMouseEventArgs and sets Handled to True, so the up-down does not step and cannot trigger a send while data is loading or auto detection runs. The signature only promises a MouseEventArgs. Windows Forms normally raises MouseWheel with the derived HandledMouseEventArgs, which is why the cast works today. But CType fails hard if anything raises the event with a plain MouseEventArgs, for example code that calls OnMouseWheel directly or a wrapper control. That failure is an InvalidCastException inside a UI event handler.

One fix would be TryCast followed by a Nothing check. A plain type test in the condition is shorter, though, and fits the one-line form these handlers already use. I combine it with AndAlso, so the type test only runs when LoadFlag <> 2. The cast itself only runs once the type is known. When the type test fails, the handler leaves the event alone and the wheel acts normally. That is a small loss of blocking in a case that used to crash outright, and it is the only sensible non-throwing choice, because a plain MouseEventArgs has no Handled property to set. When LoadFlag is 2, nothing changes and the wheel still steps the value.

The same pattern is repeated across many handlers. The video mask controls, NumPosH3/H4, NumPosV2–V4, the NumSize controls, the lip-sync and other audio up-downs, and numCount5 on the video input form all need the same guard. Some of those use a multi-line If LoadFlag <> 2 block. There I nest the type test inside the block rather than restructure the code. One file imports Windows.Forms differently, so the qualified name there is Windows.Forms.HandledMouseEventArgs. I should search the project for any remaining CType to HandledMouseEventArgs so none is missed.

A test should raise MouseWheel on one of these controls three ways. First, with a HandledMouseEventArgs while LoadFlag is not 2, Handled must end up True and the value must not change. Second, with the same argument type while LoadFlag is 2, Handled must stay False. Third, with a plain MouseEventArgs while LoadFlag is not 2, no exception may be thrown.